This file produces compiler and analyzer warnings for values that are assigned and never used: a response object that is created and then immediately overwritten, an unused IP string, and an unused DNS result. I want the warnings gone and the code easier to read, with the same runtime behaviour.

In the response parser, a fresh JSON_INTERNET_RESPONSE is constructed and then replaced straight away by the result of JsonConvert.DeserializeObject. The constructed instance is never read, so I declare the variable and assign it from the deserializer in one statement. If the deserializer returns null, response.internet still throws inside the same try, so the catch path behaves as before.

In the host check, ipAddressString is declared and never touched. The addresslist returned by Dns.GetHostAddressesAsync is also never read. The call is still needed, because its exception is what signals a failed lookup. So I keep awaiting it and only drop the unused local.

I am leaving the empty-name early return and the catch block unchanged. A test should confirm three things: valid JSON still maps result to the right ERROR_MESSAGE, malformed JSON still reaches the catch, and an unresolvable host still takes the exception path.